Two paths in the protocol window fail today. When "read the controller's data logger" is used and the CoCo service cannot deliver the offline log parameters, the window crashes instead of showing the error. Long sample rates are also passed straight into an interval field that only accepts 1 to 120. Separately, when the recording reaches its maximum item count and there is no document path, or the path has no extension, the automatic save throws. Both cases should behave sensibly without crashing.

In InitCocoMode I call cocoService.getOfflineLogParameterDTO(out config), ignore what it returns, and then read config.SampleRateSec. If the service fails, config can still be null, and that is a crash. The call returns a ServiceStatus. I'll check status.Error, show status.ErrorMsg in a MessageBox titled with the dictionary text "Protokoll", and return before config is touched. The same code also hands the raw seconds value to ucProtocolSettings.Interval, but that field only takes 1..120. I could clamp the value, but that would misstate the rate. Converting is better: if the value is over 120 seconds, divide by 60 and use Minute; if it is still over 120, divide by 60 again and use Hour. Integer division truncates, and Math.Max(…,1) keeps a zero rate from giving an interval of 0. Very large rates can still end up above 120 hours. I won't handle that here.

In logworker_MaxLogItemsReached I take GetPath() and find LastIndexOf('.'). That breaks in two ways. GetPath can return null, since the host's DocumentInfoRequest may leave Path null for an unsaved recording, and the code then dereferences it. A path with no dot gives -1, and Insert throws. I'll fall back to Protokoll.cslog in the Personal folder. I'll compute the insert position as path.Length minus the length of Path.GetExtension(path), so a path without an extension gets the timestamp at its end. This also avoids matching a dot that sits in a directory name.

Tests should check the interval conversion: 60 stays 60 s, 300 becomes 5 Minute, 7200 becomes 120 Minute, and 0 becomes 1. They should also check timestamp insertion for a path with an extension, one without, and a null path. The interval conversion is probably easiest to test if it is pulled into a helper.